The SaveManager field accessors (the static `instance` and the `SavedPCSheet`, `activeFont`, `fontSize`, `fontIndex`, `UIFontSize`, `colorblindMode`, `AnimatedText` and `MasterVolume` properties) are hard to read. Every field address is wrapped in layers of casts that add nothing. That makes it hard to check which offset each property uses and what type it reads. I want these accessors reduced to the plain form: object base plus field offset, then the typed read or write. Behaviour must not change, including the null handling and the write-barrier stores. This matches the same tidy-up in the other SaveManager parts.

Each instance property on SaveManager computes its field address the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, and adds the result of `il2cpp_field_get_offset`. That offset is first pushed through `(nuint)` and then `(ulong)`. Value-type fields such as the ints, the bool and the float are then read or written in place. The reference fields `SavedPCSheet` and `activeFont` map a zero slot to null and store through `il2cpp_gc_wbarrier_set_field`. The static `instance` getter reads the static slot into a local through `(void*)(&obj)` and compares `(nint)obj` against zero before asking `Il2CppObjectPool` for the wrapper.

None of those casts changes a value. The offset is probably an unsigned 32-bit quantity, which the `(nuint)` step suggests. Widening it to `nuint` and then to `ulong` before adding it to a `byte*` gives the same address as adding it directly. Pointer arithmetic on `byte*` already accepts an unsigned integer operand, and a non-negative offset zero-extends either way. `&obj` already has a pointer type that converts to the `void*` parameter on its own. `obj` is an `IntPtr`, which is the same type as `nint` in the language version these files probably target, so comparing it to zero needs no cast. The clutter only hides the part that matters in each line, which is the field-info pointer being used. That is exactly what a reviewer needs to check against the property name.

I could go further and pull the "base plus offset" expression into a small helper, since the same shape repeats across eight properties. I'm not doing that. The sibling SaveManager parts for the iterator and closure classes keep the arithmetic inline and are only losing their redundant `(void*)`, `(System.IntPtr)` and `Il2CppObjectBase` casts. A helper here alone would make this file the odd one out. Keeping the expression inline also leaves each accessor self-contained. One difference remains: those siblings keep an `(int)` cast on the offset, and I drop the cast entirely here. For the small non-negative offsets that fields have, both produce the same address, so I don't need to add a cast just to match.

There are a few edge cases to keep exact. The `instance` getter must still return null for a zero static slot and the pooled `SaveManager` otherwise. The reference getters must still return null for a zero slot rather than a wrapper. The reference setters must keep using `Il2CppObjectBaseToPtr(value)`, the non-NotNull form, so assigning null keeps working. They must also keep going through the write barrier rather than a raw store. The typed casts on the final read and write stay as they are: `int*` for the four font and colorblind ints, `bool*` for `AnimatedText`, `float*` for `MasterVolume`. Only the arithmetic inside changes.

Beyond this file, the matching cleanup in the other SaveManager parts goes in alongside it. That covers the `_LoadScene_d__49`, `_LoadFileInfo_d__54` and `_WaitForAutosave_d__57` state and reference fields, and the `__c` invoke wrappers. I still need to look through the rest of the project for the same double-cast pattern on `il2cpp_field_get_offset`, so the style ends up consistent.

A test should confirm that nothing moved. Each value property should round-trip: write a known int, bool or float, then read it back. `SavedPCSheet` and `activeFont` should return the same wrapper after a set, and null after being set to null. `instance` should return null before it is assigned and the live SaveManager afterwards. Comparing each property's address against the pre-cleanup computation for a few objects would also pin down that the offsets still resolve to the same fields.